The number keypads in the game screens call the sound, localization and coin-formatting helpers under a different name in every game. Game13 uses playEffect, getSFX, getString and ChangeDigit. Other screens use PlayEffect, GetMusicPath, GetString, NetValueToString, or short names like bzq and btw. This keypad should use the same names as the rest of the project for the click sound, the localized error text and the amount display. The behaviour itself should not change: zero stays rejected with a two-second message, and the 18-character limit stays. Consistent names make these keypads easier to read and maintain together.

Today the Game13 keypad plays its click through LMMonoSingleton<SoundManager>.GetInstance().playEffect, with a name from LocManager.getSFX(ChipSoundKey.SICBO_CLICK). It does this in the OK, digit, delete and close handlers. The OK handler rejects a non-positive mNowNum and shows LocManager.getString(KEY_GAME13_PROMPT_INPUT_ERROR) for 2f seconds. The display is formatted with CoinFormatter.ChangeDigit. Game7, Game12 and the SICBO room page each reach the same services through yet another name. So the problem is naming, not logic: the same operation goes by several different names.

The project is settling on one set of names: SoundManager.PlaySound, LocManager.GetSoundName, LocManager.GetText and CoinFormatter.MoneyMinus. I'll switch Game13 to those in the same pass as the other keypads. I'd rather update the call sites than add a forwarding alias named ChangeDigit or playEffect. An alias would keep the divergent names alive and hide the real API. I'm leaving the LMMonoSingleton access pattern as it is. Game7 and Game12 reach these services through their own GetInstance calls, and normalizing how the singleton is reached is a separate concern.

The risky part is the formatter. Digit entry is gated on mNumText.text.Length < 18, so the cap depends on the formatted string, including any separators. If MoneyMinus formats differently from ChangeDigit, the number of digits a player can type changes. I still need to check that MoneyMinus produces the same output for non-negative values. Its name suggests it also handles negatives, which this keypad never produces. The path that shows an empty string for zero stays as it is, and so do the mNowNum / 10 delete behaviour and the zero rejection. I also need to check that GetSoundName returns what PlaySound expects for ChipSoundKey.SICBO_CLICK. getSFX may have returned a path rather than a name.

Every other caller of the old names needs updating too, or the build breaks once the old names go away. A quick search for playEffect, getSFX, getString and ChangeDigit should find any stragglers. A test should pin down the formatted display for a few values, such as single digits and values long enough to need grouping. It should also check that the 18-character cap stops input at the same point as before, that confirming zero shows the localized error and keeps the keypad open, and that the click sound is still requested on each button.